Going back from the processing form to the previous selection screen (the table selection form if one was set, otherwise the view selection form) calls an abort on a worker thread first. That aborts background work abruptly and may throw. Going back should just close this form and reopen the previous one.

The back handler checks _frmSelectTables, then _frmSelectView. In either branch it calls threadItems.Abort() before closing this form and showing and maximizing the earlier form. Thread.Abort is unreliable. It throws ThreadAbortException into the target at an arbitrary point, and it can fail or throw on runtimes where Abort is unsupported. Navigation should not depend on the state of that thread. So I'll drop the Abort call from both branches and leave the Close, Show and WindowState sequence as it is.

The risk is that threadItems keeps running after the form closes and touches controls that are gone. I still need to check how threadItems is created: whether it is a background thread, and whether its work checks for disposal or responds to cooperative cancellation, for example from the form's closing path. A test should pin down that clicking back, both with the thread still running and with it already finished, returns to the right form without an exception.